In the page settings window of the help writer, the Horizontal and Vertical alignment groups are laid out differently from the groups around them. Their titles and their three check boxes (left/center/right and top/center/bottom) do not sit the way the other groups' contents do. Both groups should be laid out like the rest of the window, so that the dialog looks consistent.

Right now both alignment groups open with SetGroupTop and then place their three check boxes with SetChecked, SetCheckedCenter and SetCheckedRight, starting from whatever MyLineX holds. The row's Height plus DistanceY is added to MyLineY, and SetGroupEnd closes the group. The earlier group in this method ends with SetValuePair and SetGroupEnd, and the earlier groups probably open with SetGroupBottom. So these two groups are likely the only ones using the top-style header. I also see nothing here that resets the horizontal cursor before the first check box. That would account for the misplaced title and row.

My plan is to open both groups with SetGroupBottom, add DistanceY to get the first row's Y, and explicitly reset MyLineX to MyPadding.Left before SetChecked. That way the row starts at the left padding whatever the previous group left in MyLineX. I am not going to add new header logic, and I am not going to change SetGroupTop, since other callers may still depend on it. Whether those callers exist still needs a look. I also need to confirm that SetGroupBottom returns the Y just below the title, and that SetGroupEnd still gives correct spacing after this change. A useful check is to open the window and compare the left edges and vertical gaps of these two groups with the shadow group.